In GameTests, every test method has a bare "// Job N" comment above it, numbered 1 through 20. The numbers mean nothing to someone reading or maintaining the tests. They repeat nothing the method names don't already say, and they will drift out of order as tests are added, removed or reordered. Please remove these markers so each test is identified only by its descriptive name. Test behaviour, names, order and results must stay exactly as they are. This is purely a readability cleanup.

Each test in GameTests is an xUnit [Fact] with a long descriptive name, for example MainMenuShowsLoadingThenChartboostAndMusic, LevelSelectionUnlocksButtonsUpToSavedLevel or ItemAttributesHaveDistinctValues. Directly above each [Fact] sits a one-line comment of the form "// Job N", running from 1 to 20 in file order. These comments carry no information about what the test checks. They are an ordinal label that probably points at some external list of work items. Whatever that list is, it is unclear from the code, and a reader of this file gains nothing from the number.

The need is simply that these labels are noise. They also create a maintenance cost. Inserting a test between two existing ones would either break the sequence or force renumbering. Deleting one leaves a gap that looks like a missing test. The method names already act as the identifier anyone uses when running a single test or reading a failure report, so the numbers add a second naming scheme that can only go stale.

I considered turning the markers into something more useful rather than deleting them. One option is to rewrite each as a descriptive comment, but that would largely restate the method name. Another is to attach an xUnit Trait carrying the job number so tests can be filtered by it. That changes test metadata and keeps alive exactly the external numbering I can't justify, so I won't do it. Plain deletion is the smallest change that fixes the readability problem without inventing new conventions.

The edit is mechanical: drop the comment line above each of the twenty tests and keep the blank line that separates one test from the previous method. Then every [Fact] follows a single blank line, as the helper methods near the top of the class do. Nothing else in the class needs touching. The helpers Named, Active and Get, the assertions, and the test bodies all stay the same. I should still search the rest of the project for any reference to these job numbers, such as documentation or scripts that mention "Job 7". I don't expect any, but it is worth a quick look before finishing.

There are no behavioural edge cases, because comments are not compiled. The one thing to watch is not accidentally deleting an adjacent line, such as a closing brace of the previous test or an [Fact] attribute. Losing [Fact] would silently drop a test from discovery instead of failing the build. After editing, I'll check that each of the twenty methods still carries [Fact] and that brace structure is intact.

No new test is needed. Verification is that the suite compiles, still discovers the same twenty tests under the same names, and produces the same results as before. Comparing the discovered test count before and after pins down that no [Fact] was lost. A diff-free review of the test bodies confirms nothing else moved.